Two problems here. When saving, each sub-device is asked whether the save may go ahead, but only the last sub-device that answers counts. An earlier refusal can be silently overridden, and the save should be refused if any sub-device says no. Separately, the unlock prompt for protected transfer rights can spin forever when no dialog is returned. It should stop instead.

In the save check, the loop over sub-devices calls ExecuteSynchronousDeviceService with SubServiceId and SaveRequest. Whenever the first element of the answer is a bool, it assigns that value straight to result. So a later "true" wipes out an earlier "false". The comment already admits that the last one to answer decides. I want refusals to stick, so I AND each bool answer into result. A null or non-bool answer still leaves result untouched. With no sub-devices, result keeps its starting value, which the comment says allows the save. The comment needs rewording to match.

In the protected branch (Psst equal to Protected), the prompt loop only ends when dialogBoxresult is Cancel or an unlock succeeds. If the branch that obtains a dialog is skipped, dialogBoxresult never changes, so the loop repeats with nothing to show. I add an else that breaks out of the loop there, and I extend the comment to cover it. result keeps whatever value it had; its value on that path still needs a look. Tests should check that a false from an early sub-device followed by a true still refuses the save. They should also check that a missing dialog ends the prompt loop rather than hanging.